The unit-test coverage against the simulated unit has two gaps. The recent-events test checks each event's description and interface name, but never checks that the events table writes a severity name that matches the unit's severity code. Changing band on a unit with compressed change band is not tested at all. For those units, the bands should be read from the unit's compressed band list and its per-band details, and choosing a band should set that band's command on the unit. Both paths feed what operators see and do, so a regression in either should fail a test.

The existing events-and-alarms test fills two rows on the simulated unit. Both rows get severity "1", which makes every event identical in severity. Its assertions cover only descriptions and the interface name, "LAN". A mapping from severity code to name that returned the same text for every code, or ignored the code entirely, would still pass. To make the test useful, I give the two rows different codes: "1" for the first row and "32" for the second. A comment records that these codes mean an event and a critical alarm.

The events table writes the severity through CRecentEventItem.ToRawString, so I check it through that output. I call ToRawString with a tab separator, split on tabs, and take field 4 as the severity column. I upper-case it and assert only that it contains "INFO" for the first row and "CRITICAL" for the second. Matching the exact string would tie the test to casing and to decorations such as a prefix or suffix, and those are not what I want to pin. Field index 4 is an assumption about the column order, and I still need to confirm it against ToRawString.

The second gap is the compressed change-band path in AdvancedChangeBandOperationService. Rather than guess at the service's internals, I build the input the unit would hold. CompressedBandData.1 holds a byte blob written as a "0x"-prefixed hex string. It starts with a 6-byte header whose byte 1 is the band count, here 2. Each band is a 12-byte record. At offset 2 is the frequency id, 10 and 11. At offset 3 is the index, 1 and 2. Offsets 6 to 9 hold the frequency range 0x165D and 0x16DA, which is 5725 to 5850 MHz, and offset 11 holds the resolution, 5. ComboBandId and ComboBandDescription are set per index to "5.8 GHz FCC" and "5.4 GHz ETSI". The test then exercises both halves of the join: the records must be matched to their details by index.

I first assert that Bts.Support.CompressedChangeBandSupported is true. If the unit's support detection does not see the compressed data, the test should fail at that point rather than quietly taking the ordinary band path. Next, GetSectorBands goes through LoginFlowTests.Answer. That call must return no error, and the band ids must come back as "5.8 GHz FCC" then "5.4 GHz ETSI", in the unit's order.

Then I choose the second band with ChangeSectorBand and an empty callback. The set may land asynchronously, so I poll with LoginFlowTests.Eventually until ChangeBandCommandStr on the unit starts with "11;". That prefix is the chosen band's frequency id. It shows that the second record, and not the first, produced the command. I check only the prefix because the rest of the command's format is not something this test should fix. A null value is read as an empty string, so the poll does not throw before the set arrives.

The list of devices passed to the service is just Bts. A multi-sector case could come later, but a single unit already covers the parse, the join and the set. I also extend the summary comment on the events test and give the new test its own, so they say what they now pin.